In the ship-mode setup code, the two blocks that place a platform's children from XML point data (the ghost zombie block and the zombie ship block) keep the target child index in a variable named `p`. The name says nothing, and the comment that explains the indexing refers to that letter, so both blocks are harder to follow and review than they need to be. The index should have a descriptive name in both blocks, and the comment should read consistently with it. Behaviour must stay exactly as it is: the same points go to the same children, and the same range check applies.

Each block starts `index` at `platform.transform.childCount` and `k` at 0. It then walks the descendant nodes of the points element. For every point past the first one (`k > 0`), it sets `p = platform.transform.childCount - index`, parses x, y and z with the invariant culture, and writes the result into `GetChild(p).localPosition`. It does this only when `p` is at least 0, below `childCount`, and the child is not null. Then it decrements `index`. So `p` starts at 0 and goes up by one per point. The comment in the first block says this, but it talks about "p", which a reader has to decode each time.

The only real problem is naming. `p` sits next to `point`, `k` and `index`, and it is easy to mix up with `point` or to read as a position rather than a child slot. I'm renaming it to `childIndex`, since that is exactly what it holds. I'm also updating the comment so it names the same variable. I considered deeper cleanup, such as pulling the duplicated loop into a shared helper or computing the index directly from a counter instead of through `childCount - index`. I'm holding off on that. The two blocks differ: the zombie ship block has extra camera-positioning logic inside the loop. Merging them would change more than the task asks, and it would risk subtle behaviour differences, so I'm keeping the formula and the range check exactly as they are.

The rename has to cover every use in both blocks: the declaration, the assignment, all three parts of the range condition, and the `GetChild` call that sets `localPosition`. It is easy to miss one of these in the condition. The variables are local to each block, so nothing outside them should reference `p`. I'll still search the rest of the method for any other `p` that means something unrelated, and make sure I don't touch it.

A test is mostly a regression check. Given a platform with a known number of children and an XML object whose point count is below, equal to, or above that number, the children should end up at the same local positions as before. The first node is skipped through `k`. Surplus points should be dropped by the range check. Compiling and running one ghost zombie setup and one zombie ship setup should show identical placement.